The start-up connection test fills in the database settings form but never checks that the form offers the local SQL Server instance when it opens. Its server list could break unnoticed. The test should also lose the opaque checklist labels in its summary.

The test builds frmDatabaseConnection("Single") and sets cmbServerNames.Text, cmbDatabaseNames.Text and txtLogin.Text directly. It never shows the form, so the form's Load probably never runs. That means the server list a user would pick from on first run is never tested. The class summary also opens with "J1 to J4, J7", which tells a reader nothing. The other test files are dropping the same kind of label.

I'll call frmSettings.Show() first, so Load fills cmbServerNames from the servers this machine's SQL Server Browser names. Then I'll assert that its items, as strings, are exactly Environment.MachineName & "\CYROFEN". The existing typed values still go in after Show, so the rest of the test stays as it is. Exact equality is deliberate: it pins both the entry's form and the absence of stray entries. It does assume the test machine runs only that one named instance, so the expectation needs revisiting on a host with more. I'll reword the summary to start with "Start-up".